Several battle tests simulate the player losing by setting the player's health to zero and then running the end-game check, with the same two statements repeated in each. I want that "player falls" step written in one place in the shared test base, so every test expresses a defeat the same way and a future change touches one spot.

Today the base test class has a path that, when it isn't winning, sets Battle.PlayerA.Health to 0 and calls Battle.CheckForEndGame, then waits up to 30 for the EndGameScreen to become active. The same two statements recur in BattleJobTests (the second-chance ad test and the real-bot test) and in BattleTests (the buy-second-chance test, twice, and the 299-gold test). If the way a fatal hit is simulated ever changes, for example with another field to reset or another check to call, each copy has to be found and edited. Nothing is broken yet. The concern is drift between copies.

I'll add a protected static helper to GameTest that sets the health to zero and runs the check, and call it from the base class's losing path and from all the other sites. Making it static lets the tests use it without changing how they call it, and it adds no waiting, so each test keeps its own assertions on WatchAd, BuySecondChance and health 40. Behaviour should stay identical, and the existing tests passing unchanged is the check.